The energy bar in the HUD tray shows the raw Energy and MaxEnergy values from the player state. Between server updates it does not move, and it gives no sign when energy is running low or when regeneration has stopped. Players cannot judge whether they can afford an ability. The bar should move smoothly and show these low and paused conditions.

At the moment UpdateTray works out the fill fraction straight from player.Energy / player.MaxEnergy, clamped to 0–1. It shows the line whenever MaxEnergy is above zero and writes "current / max" as whole numbers. Those fields change only when a new state arrives, so between updates the fill and the caption sit still, and the line has no cue for low energy or halted regen. I want one owner for that logic, so I'm adding an EnergyModel field. It is ticked each frame from the session with Time.unscaledDeltaTime, which keeps it moving while the game's time scale is changed. The fill, the caption and the touch orb ring then all read from it: Fraction, Current, Max. That keeps the three from drifting apart.

The line shows only when the model is Live and Max is above zero. That should hide it before any real data has arrived, which the old MaxEnergy check did only by luck. I toggle the h-energy--low and h-energy--paused classes from Low and RegenPaused, so matching style rules still need writing. A test should check that the Fraction stays between 0 and 1, that Max of zero hides the line and empties the caption, and that Low and RegenPaused switch at the right points.